When a valve's nameplate date has a day from 1 to 12, it comes back with day and month swapped after saving the serial setup and reopening it (1 Dec 2026 returns as a different date). Dates must round-trip unchanged, whatever the day.

The normalising helper first tries TryParseExact with KnownDateFormats under the invariant culture. Only after that does it try the current culture, and then the invariant culture loosely. The text it receives was probably written in the user's current culture. When the day is 12 or less, that text probably also matches one of the known exact patterns with day and month in the other order. That match wins, and the date is silently transposed before it is reformatted with the invariant culture. Days above 12 fail that pattern, which would explain why the bug only shows for some dates.

I move the current-culture parse to the front. Text the user's culture understands is then read as that culture means it. The known exact formats and the loose invariant parse still catch anything the culture rejects. One risk needs a look: a string stored in a known invariant format that the current culture also accepts but reads differently. A regression test should set 1 Dec 2026 in the serial setup grid, confirm with OK, reopen the form, and expect exactly that date back.